In InteractionModeSelector, the field that caches the last-seen machineMoving research state is named lastmachineMoving. That breaks the camelCase used by its sibling fields, such as lastPipes and lastDisintegrationTool. It should be renamed to match, with no change in behaviour, so the class reads consistently.

InteractionModeSelector keeps private booleans that remember the last observed research flags. It compares world.data.researchData fields against them to decide when to update the modes. Every cached flag follows lastXxx camelCase except lastmachineMoving, which has a lowercase "m". The naming is only inconsistent: the comparison with machineMoving and the final assignment both use the same field, so the logic is correct.

I'm renaming the field to lastMachineMoving. It is private, so only its declaration, the comparison and the assignment need to change, and no serialized data or external callers are involved. The initial value stays the default false, so behaviour on the first update is unchanged. There is nothing new to test. The existing behaviour should still hold: when machineMoving flips, the relevant modes update once. I'm also tidying unclear local names elsewhere in the same spirit, for example old becoming filled and call becoming collectable.